Disposing the COM event provider for cPL4MarksColours today only suppresses finalization. Any sinks still advised stay connected, and the connection point is never released. When the provider is disposed, all remaining sinks should be disconnected and the COM connection point should be freed, so no COM references or callbacks linger.

Right now Dispose only calls GC.SuppressFinalize. Its doc comment says outright that advised sinks and the connection point are left as they are, and that each handler is unadvised only through its remove method. So a caller who disposes without removing every handler leaves cookies advised on m_ConnectionPoint and keeps the COM object referenced. Suppressing finalization then takes away any later chance to clean up.

I'll make Dispose do the teardown under lock (this), the same lock the add/remove paths probably use. If m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers, cast each entry to __cPL4MarksColours_SinkHelper, unadvise its m_dwCookie, and then call Marshal.ReleaseComObject on the connection point. Both fields go to null, so a second Dispose does nothing. SuppressFinalize stays outside the lock. The doc comment needs rewriting to match. Afterwards the remove methods will see null fields, so I still need to check that they guard against that. A test should dispose with handlers still attached, check that each cookie is unadvised once, and check that calling Dispose twice does not throw.